Three small spots in the Globals class carry needless clutter. The Template getter has a stray double semicolon. AskUserToSendAlthoughItCost sets a placeholder value that is always overwritten and builds a pointless local. The device-type return has a redundant cast. Tidy these so the code reads cleanly, with no change in behaviour.

Today the Template getter returns 0 or the cached _Template converted to UInt16, but the statement ends in an empty extra semicolon. AskUserToSendAlthoughItCost initialises ret to 5, copies eWindowType.wtCost into a parenthesised local, then overwrites ret with the result of ShowCheckBoxDlg. The initial 5 can never be seen, and the comment already says so. The WDevType method casts WDevType.wAll & ~xorTemp to WDevType. With xorTemp typed as WDevType, which is probably the case, that expression already has the enum type, so the cast adds nothing. It is worth a quick check of xorTemp's declaration before dropping the cast.

I keep each method's contract exactly as it is. The dialog result still passes through unchanged, with the same arguments: wtCost, false and three nulls. The comment stays, minus the now-irrelevant remark about the 5. The bit arithmetic is untouched, so the documented example (SMS and Fax supported yields 9) still holds. I leave larger restructuring alone. Existing tests, or a simple check that the device mask still gives 9 in that case, should pass unchanged.